The tuple element names on the site repository interface disagree with what the implementation returns. Callers of GetSiteContext and GetSiteMeta can read the wrong value under a misleading label, such as a site id labelled as a drive name. The interface should describe exactly what comes back.

The interface declares GetSiteContext as returning (DriveName, SiteName, SiteId, Url). SiteRepository's GetSiteContext returns a site id first, then a library or list id, then names, and it is being renamed to (SiteId, ListId, SiteName, LibraryName). Tuple names do not change positions, so code reading .DriveName through the interface probably gets the site id, and .Url probably gets a name. GetSiteMeta is labelled (Name, Url), and I am aligning it to (siteName, siteUrl), which is probably what the implementation uses. I still need to confirm that.

I am fixing the names on the interface to match the implementation rather than reordering values. Reordering would silently change the meaning at every positional deconstruction. Every caller that uses .DriveName, .Url, .Name or the old GetSiteContext names must switch to the new ones, and the compiler will flag them. One edge case is that an empty drive id yields four empty strings, not null. A test should call GetSiteContext through ISiteRepository and check that each named element holds the expected site id, list id, site name and library name.